Several variable names in the output and proximity code say nothing about what they hold. The proximity blending in the output controller keeps its 0-to-1 distance factor in a variable called `durp`. The constructor stores the proximity controller instance in a local called `ftdi`, which is misleading, because FTDI means something else elsewhere in the project. Related classes use one-letter names such as `s` and `f`. The wanted outcome is code that reads clearly, with names that describe their contents and no change in behaviour.

In the output controller, the proximity branch works out a factor from `proxOut.LastProxSet`. It is 1 when the reading is at or beyond `CloseUpDistance`. It is 0 when the reading is positive and at or below `FarAwayDistance`. Otherwise it is linearly interpolated between the two distances. When the factor is above zero, it scales how far each DMX channel moves from the current output value toward the interpolated cue value. The factor is named `durp`, and that hides what it means. The private constructor also fetches `ProxController.Instance` into a local called `ftdi`. That name now clashes in meaning with the FTDI device fields in the proximity and FTDI handlers, which are being renamed from `f` to `ftdi` at the same time.

I am choosing `closeness` because the value goes up as the sensor reading nears `CloseUpDistance`. It is a closeness weight and not a distance. A name like `proximityFactor` would also work, but `closeness` is short and reads naturally in the blend expression. I am renaming the constructor local to `proxController` rather than removing it. Its only job is probably to force the singleton to be created, so I keep that side effect.

This is a pure rename. The comparisons, the interpolation formula and the byte cast all stay exactly as they are. I am not changing the odd case where a reading of 0 or less falls through to interpolation, even though it may deserve its own look later. The matching renames in the other handlers are local or private, so the only check needed is that everything compiles. A regression test would pin output bytes for readings below far, between the two distances, and above close.